The cloud (MongoDB) tests do not cover enough and leave state behind. After a run, the local settings can still have cloud options switched on, including the primary cloud-settings option, so later runs or the app start in an odd state. The tests should also check three more things. Creating a database that already exists must keep it and its user, and an empty name must get the next number. "Smazat staré zásilky" must remove a joined shipment together with both of its orders. The test-data button must copy 100 generated orders into the cloud Orders agenda and nothing into Invoices.

The fixture cleanup in this test class unchecks ChkDataInCloud, ChkSettingsInCloud and ChkCloudPrivat and then calls DisconnectFromMongo. It never touches ChkSettingsInCloudPrimary, and it only changes the GUI. The persisted local settings can therefore still hold cloud flags from the run. I will add ChkSettingsInCloudPrimary to the chain of unchecks. Then, still on the UI thread, I will pull the GUI state into SetLocalObj with GetSettingsFromGUI and write it with DbLite.SaveSettingsLocal. The existing step that calls ActivateLocalSettings when settings were in the cloud stays after this, and so does the mongo Dispose.

In the connection test I want to pin down how database creation works by name. VytvorDatabazi, run when the database already exists, should report just "Databáze a uživatel vytvořeny v pořádku." and leave TxtCloudDbName at "databaze_00001". That shows the existing database and its user are kept and not recreated. Then I clear the name and call it again. The field should show "databaze_00002", because an empty name takes the next free number. This runs after the failed-authentication check, so the earlier assertions are not changed.

The joined-shipment test needs a closer look. The delete by date goes through the aggregated collection using a filter written against Record. That filter is now rendered as a Record filter and used as a BsonDocument, since the driver does not translate a lambda whose parameter is the base type. For that reason I will give the RecordAggregated built from r[0] the same Svoz as r[0]. The document in the aggregated collection then probably carries what the filter and the child merge expect, and does not differ from its first child. The count of old orders is still 1 and the delete message still says 2 shipments were removed. The after-check changes, though. Checking that r[0] is gone only proves the old order itself went. Checking r[1] shows that the second child was also removed, through the joined shipment. r[2] must still be there.

The new test J4_HromadneKopirovaniObjednavekDoCloudu covers the test-data button, button1_Click. It creates the database, switches orders to the cloud, and starts the handler through SeZpravami, waiting for the message "Hotovo". The handler talks to Pohoda, so I save the mServer URL, name and account unit and set an unreachable URL, http://127.0.0.1:1/, along with dummy values. A finally block puts the original values back even if an assertion fails. The handler probably reads the selected order filter, so I set CmbOrdersFilters to index 0 and add "Vše" first if the combobox is empty.

For the assertions, the only message should be "Hotovo". DeleteRecordsFromDbByDate with 30 days and the counting flag should return 100 for Orders and 0 for Invoices. That confirms the hundred generated orders, sent in batches of ten, land in Orders only. Whether the generated orders really fall before the 30-day cutoff still needs checking against the generator. If they don't, the count assertion has to be changed.

Other tests elsewhere in the test code use a few helpers, such as ClickRow and the close flag on WhenOpen. TxtSpojeneDetail is also now public. None of that changes the assertions here.